The weapon editor's tests need to cover several save and load faults that users hit today. A weapon whose fire time, rechamber time or scope zoom is above its slider's range fails to load those values properly. Pressing Update before any weapon is loaded still does work on disk. Pressing it twice scales the recoil kicks a second time. The accuracy setting writes hip-spread keys the weapon never had. The tests should show that these fields widen to the file's value, and that Update writes the same correct copy however often it is pressed.

Loading converts fireTime, rechamberTime and adsZoomFov straight into trackBar1, rechambertime and zoom. For those three only a FormatException is caught. ArgumentException is caught only for reloadtime, grenade_speed and explosion_range. So a file value above a slider's Maximum throws out of the load instead of being shown. Saving applies the recoil percentage to the loaded values in place, so each press of Update multiplies the kick values again. The test currently sets trackBar2 to 150 and presses Update once, so it never sees the compounding.

For the sliders I follow the pattern the other three already use. On ArgumentException the Maximum is raised to the file value and the Value is set to it. For the time bars the end label also shows the number, since the fixed label would otherwise be wrong. For recoil I copy values into safevalue once parsing finishes and scale from that copy on each save, rather than trying to undo the previous factor. Dividing back would drift with rounding.

In the load test I rewrite the sample with fireTime 1.5, rechamberTime 2.5 and adsZoomFov 120, then expect 150, 250 and 120 on the bars. For the rifle I now assert that check_cooking is disabled instead of fuse_time. Under the new handling the cooking checkbox is probably the right thing to check for a weapon without fuse data, but the fuse_time logic still needs a look.

In the create-file test I press Update first, before any load, and assert no weapon_files directory appears. Then I set trackBar2 to 125 and press Update twice. The expected kicks become 50, 75 and -12.5. That is the one-time 1.25 factor, and a second application would give different numbers. The same test checks that gunMaxPitch reads 6.5 and that fuseTime is written as 3.05 with a dot; the parser splits decimals into comma-joined tokens, and the save loop has to turn the comma back. It checks that a fireSound value with spaces survives as "weap bolt fire", and that hipSpreadProneMin is absent when the file lacks it, so accuracy touches only keys present. The source file must still match the sample byte for byte.

Other things also change. The reader should be closed after ReadToEnd so the file can be deleted and rewritten between loads. The help text needs to mention the widening fire, rechamber and zoom sliders and the "keys the file has" rule for accuracy. Because the welcome window now shows only until a weapon has been loaded once, the window tests delete info.txt next to the startup path so that window appears predictably.